The command-line tool's Toolbox helper, which sits beside Program.cs, ends up compiled into the executable as well as into the runtime library. The type should exist in the runtime only, so the tool carries no duplicate copy that could drift from the runtime's.

This test already runs the tool, checks for the "Done, with errors." output, confirms no key file is written, and reads report strings such as M_NeedKey through Sr. Nothing checks where ZaltaVex.Licensing.v3.CommandLineManager.Toolbox is compiled. Because the source file sits next to Program.cs, the executable's build probably picks it up as well as the runtime's. That gives two copies of the type and lets the tool quietly use its own. The fix is probably in the build setup, since no other code file changes, so it still needs a look at how the executable's project gathers sources.

To pin this down, I load the built executable from ProgramTests.Bin with Assembly.LoadFrom and assert that GetType for the full Toolbox name returns null. I use the exact namespace-qualified name so that a differently named type cannot satisfy the check by accident. The assertion goes after the run checks and before the string-table checks, so those existing checks keep running as before.